The code base has many explicit casts that do nothing, because the expression already has the target type or converts to it implicitly. Examples are the casts of `calcMember.Parent` to `ITypedObjectInfo` when a `SystemDefinitionWrapper` is built, casts of objects to `Entity` or `PropertiesObject` before reading `Type`, `Name` or `GetPropertyValue`, and `(Encoding)new UTF8Encoding()`. They clutter the code and suggest type uncertainty that does not exist. I want these casts gone, with the build and runtime behaviour left exactly as they are.

In this file, the member-resolution branch builds a `SystemDefinitionWrapper` in several cases: "parentChild", "parent", "sdt" when the `sdt_name` modifier is present, and "bckey" when the member is an `IMethodDefinition`. Each time it passes `(ITypedObjectInfo)calcMember.Parent`, and for "parent" it casts the fourth argument too. Dropping the cast only compiles if `calcMember.Parent` is already typed as something the constructor's parameter accepts, so I still need to check the declared type of `calcMember` and which property `Parent` binds to. An explicit interface cast could pick a different `Parent` member than plain member lookup. I also need to check the `SystemDefinitionWrapper` constructor overloads, because removing the cast could quietly move the call to another overload. The `is ICollectionInfo` test and the cast to `ICollectionInfo` for `ItemType` are a real downcast, so they stay.

The same cleanup runs through other files. That includes the `Overwrited` forwarding properties, the `Entity` and `PropertiesObject` casts, the `as IHTMLDocument2` conversions and the `(int)point` cast. Each removal has to be a true identity or implicit conversion. A cast whose type does not match at runtime would throw, and the `as` form would yield null, so those become a question of the declared types rather than silent behaviour changes.

No new behaviour comes in, so the main check is that the solution compiles without new ambiguity errors. Existing tests around member resolution for the "parent", "parentChild", "sdt" and "bckey" system types should still pass, and a test could pin down that each still yields a wrapper built from the same parent and type.